The ranked race levels 1 to 9 have no usable tracks. Each needs a closed, lap-able course of waypoints so that racers can be ranked by the waypoints they have passed and the race can finish over the start line after the laps. Writing hundreds of waypoint coordinates by hand for each level is slow and easy to get wrong. What is wanted is a simple oval loop of evenly spaced waypoints that each level can size and place, and that starts the next lap cleanly where it closes.

WPCfg already has the pieces the per-level track classes build on, such as offsetWP for moving a whole road. What it lacks is a way to produce a track at all. I want a protected static helper that takes a straight length and an arc length in steps and returns a one-segment RoadInfo.BranchInfo array. All points go on branch0, and branch1 stays null. The per-level classes then only pick sizes and an offset. For example, level 1 would be a loop of 40 straight steps and 60 arc steps, which gives 200 points.

The geometry keeps every gap at 3 m. The half-circle radius is 3·nArc/π, so each arc step has the same arc length as a straight step. Point 0 sits in the middle of the +x straight, heading +z. That means the +x straight is split into two halves, one at the start of the array and one at the end. The loop then closes on a straight: the last point is at z = −3 and point 0 is at z = 0. This is also where RoadInfo puts the fork entrance between the last point and point 0, which begins the next lap. The lap handling in the check lines and in the ranked handler depends on that jump back to the branch start. Each arc starts at angle 0 or π, the exact point where the straight before it ends. Each arc stops one step short of the straight that follows, so no point is duplicated.

nStraight has to be even. With an odd value, the integer halves lose a point and the last array slot stays a default entry. I document this rather than guard against it. A test should check the array length of 2·nStraight + 2·nArc, and that every consecutive spacing, including the step from the last point back to point 0, is about 3 m. It should also check that point 0 is at (radius, 0, 0) and that branch1 is null.